When a message arrives with a repeated field (reqItemInfos, changedItems, setItemInfos) and that field is still null on the instance, the deserializer reads every entry and then loses them. The field stays null. Decoded messages must carry their list contents so callers see the items that were sent.

Right now each repeated-field branch takes the instance's list into a local, creates a fresh List when the field is null, and appends the sub-items to that local. The new list is never stored back on the instance. When the message had no preexisting list, the decoded elements end up in an orphan object, and the field reads as null afterwards. When a list is already present, appending works, because the local refers to the same object.

The fix is to assign the new list to the instance field as soon as it is created. That keeps the existing append semantics: preexisting entries are kept, and later runs of the same field number keep adding to the same list. I could instead write the local back after the loop, but assigning right away is simpler and covers every exit path. The same pattern probably appears in the other serializers, so those need the same correction. A test should deserialize a message with a null list and assert the field is non-null and holds every element, in order. It should also check that two separated runs of the field both land in one list.